In FrmMain, two methods use a local named `text` for values that mean quite different things. In UpdateWidebandStatus it holds the wideband status label string. In the playback-position code it holds the formatted elapsed time shown before " of " and the total duration. The generic name makes both methods harder to read, and it is easy to mix up what each string is. These locals should have names that say what they hold. The label contents, the formatting and all other behaviour must stay exactly as they are.

In UpdateWidebandStatus a single local, `text`, builds the status bar wideband label. It starts as "WB: ". When `AppSettings.bool_25` is false, it gets a controller name from `int_8`, such as "AEM on " or "JAW on ", and then an input suffix from `wbinput_0`: "D14", "D10", "D12" or "B6". Case 1 of `int_8` clears the label and returns early. When `bool_25` is true, the serial wideband's `ToString()` replaces the text completely. The playback code uses another `text` for the elapsed time from `TimeSpan.FromMilliseconds(record.TimestampMs)`. It is trimmed by four characters when longer than 8, or gets ".000" appended otherwise, and is then joined with the duration text for `toolDtDuration`. Neither name says what the value is, and the same name carries two unrelated meanings in one class.

I plan a pure rename. The wideband local becomes `widebandText` and the playback one becomes `position`, because it is the current position shown against the total duration. I am not restructuring UpdateWidebandStatus. For example, I could map `int_8` through a lookup table or pull the prefix logic into a helper. That would change how unlisted values behave and would mix a behavioural risk into what should be a readability change. The quirks the comments describe stay as they are. An `int_8` value with no case leaves "WB: " followed only by the input suffix, and an unlisted input leaves the text ending in "on ". I am also not renaming `bool_25`, `int_8` or `wbinput_0`, since those belong to the settings type and other code probably depends on them.

The edge cases are all about preserving behaviour. The early return in case 1 must still assign the empty string to `statusWB.Text` before returning. The serial branch must still replace the value, not append to it. In the position code, the `Length > 8` comparison and the `Remove(Length - 4, 4)` call both have to refer to the renamed variable, or it won't compile. That should surface any missed reference. Both locals are scoped to their own method or block, so the new names cannot shadow or collide with anything else there. I still need to confirm that no other local named `position` sits in the enclosing scope of the playback method.

Nothing outside these two methods needs to change for this. The same descriptive-naming cleanup is worth doing for generic locals like `flag` and `num` elsewhere in the project, but each file stands on its own.

Tests should pin the label output. With `int_8` set to 2 and `wbinput_0` set to o2Input, the label should read "WB: AEM on D14". Setting `int_8` to 1 should give an empty label. With `bool_25` true, the label should be the serial setting's string with no "WB: " prefix. For the position display, a timestamp of 65123 ms should produce "00:01:05.123 of …". An exact whole-second value should produce "00:01:05.000 of …". Those outputs should match what the method produces before the rename.